The web-service client code has its endpoint URLs hard-coded, so the BelralinManageService address can't be pointed at a different server without rebuilding the client. Each service endpoint, including this one, should be configurable per deployment through the application's settings.

Right now, in both places in this class where a BelralinManageService proxy is created, I set Timeout to 60000 and then overwrite Url with a literal HTTPS address. Because of that, whatever is in the application configuration is ignored, and any change of host means recompiling. The same literal appears twice, so the two call sites could also drift apart. I'm replacing both literals with Properties.Settings.Default.BelralinManageService_Url. That setting has to exist in the settings designer and in app.config, and its default value should be the current address so behaviour doesn't change. I'm doing the other service classes the same way (PropLogWebService, SigPicService, StaticalReportsService, the EIReceiveService report URL), so everything follows one pattern.

I could have removed the assignment and fallen back on the proxy's generated default Url. I'm not doing that because I don't know that the generated default matches this address, and an explicit named setting makes it clearer what gets configured. The timeout and the try blocks stay as they are. A test should check that both call sites pick up a changed setting value and that an unchanged config still resolves to the current endpoint.